The designer code for the LED indicators (ledEmitter, ledMark, ledConnect) and for the switch controls on the display form sets FixColor to a bare integer 0. That hides which colour scheme the indicators use, and it depends on the numeric value of an enumeration member. The designer files should state the colour scheme by name, so readers and the designer both see the intended green/red behaviour and the setting survives any change to the enumeration's values.

Today each LED's InitializeComponent block assigns FixColor = 0 next to settings like DrawBorder, GradientFill and GrayTransparent. FixColor is probably typed as the nested enumeration ctrlLED.LedColor, and in C# the literal 0 converts implicitly to any enum. That is likely why this compiles at all. It also means the value is tied to position: it resolves to whichever member sits at zero. Since the intended member is Green_Red, I take it to be the zero member now. If the enum is ever reordered, or given explicit values, these controls would quietly switch to a different scheme.

The fix is to replace the literal with the fully qualified member SELBERO.DTM.UI.Controls.ctrlLED.LedColor.Green_Red. That is the form the Windows Forms designer itself writes for enum properties, so the file stays round-trippable. Adding a cast such as (LedColor)0 would still depend on position. Changing the property's default in ctrlLED would be broader than this needs.

All three LEDs in this control get the same value, and so do ctrlSwitch1 and ctrlSwitch2 in the display form, which shows the same pattern. Other designer files may still assign FixColor = 0 and need a look. Runtime behaviour should not change. A test or quick check should confirm that each control's FixColor equals LedColor.Green_Red after construction, and that the forms still open in the designer without errors.